The custom add and remove accessors for the LogEvent event in the HL7MSG namespace use locals called LogEvent1 and LogEvent2. The names say nothing about which value is the snapshot and which is the one returned by the swap, so the lock-free retry loop is hard to read and easy to break. I want the loop to read clearly, with its behaviour left exactly as it is.

Each accessor reads mLogEvent into LogEvent1, then loops. Inside the loop it copies LogEvent1 into LogEvent2, builds a new delegate from LogEvent2 with Delegate.Combine (or Delegate.Remove in remove), and calls Interlocked.CompareExchange with LogEvent2 as the comparand. The return value goes back into LogEvent1, and the loop runs again while the two differ by reference. So LogEvent2 is the value we expect to find in the field, and LogEvent1 is what the field actually held. The numbered names hide that, and it is easy to mix them up when reading or editing. I'll rename them to expected and current, which is the usual wording for a compare-and-swap loop.

The alternative is to drop the loop and use a lock, or a field-like event and let the compiler generate the accessors. But the existing comments describe this retry loop on purpose, and changing how it synchronises is beyond a readability fix. So the structure, the casts, and the reference comparison cast to object all stay the same. Only the two local names change, in both add and remove, and no caller is affected because they are locals. There is no new behaviour to test. The existing subscribe and unsubscribe paths, including concurrent ones if tests cover them, should pass unchanged.